The search screens each read the maximum-display-count setting under a different environment key: MAXDispCount, cSearchRowsMax, MAXLINE, DspLimit and others. One consistent display limit is wanted. Every screen should enforce it and report it the same way in the E0017 message, and it should be maintained in one place.

In this screen the search compares dt.Rows.Count against CLng of the environment value Enum_ENV.MAXDispCount. When the count is strictly greater, it shows E0017 quoting that same value and returns. The other search screens do the same check against their own differently named keys, so the limit probably cannot be tuned in one place. I'm switching this screen to Enum_ENV.ENV_00055, the numbered key the other screens are moving to. I'm not giving each screen its own setting. The comparison stays strict: a count equal to the limit still displays, and one more row triggers E0017.

The threshold and the number in the message must read the same key, so I change both reads together. CLng still throws if the stored value is not numeric. ENV_00055 has to exist in datEnv.Enum_ENV and in the environment data. Whether MAXDispCount is still used anywhere else needs a look before it goes. A test should pin the limit, the limit plus one, and the number shown in the message.